Equality between two Properties instances is not reliable today. It ignores keys that exist only in the other object, so a.Equals(b) can be true while b.Equals(a) is false. It also throws when a stored value is null. Equality should be symmetric and should handle null values without throwing.

Right now Equals in Properties loops over this instance's _data.Keys only. For each key it checks that the other object contains it and that properties[dataKey].Equals(_data[dataKey]) holds. Two things break. Keys that exist only in the other instance are never examined, so a subset compares equal to a superset in one direction and not the other. And calling Equals on a null stored value throws a NullReferenceException. I add a count check against properties._data.Count. Given identical counts and every key of this instance present in the other, the key sets must be the same, so I need no second pass in the reverse direction. I swap the instance call for the static object.Equals, which handles null on either side.

A test should cover these cases. One is a strict subset compared against a superset, in both directions, which should be false both times. Another is two instances that both hold a null value for the same key, which should be equal. A third is one null value against one non-null value, which should be unequal and should not throw. GetHashCode probably needs a look too, to confirm it still agrees with the new equality.